The item selection window's view-model exposes only the product view-model, the item list and the selected item. It has no way to confirm or cancel a choice, and no way to tell its window to close with a result. The dialog should offer a select action that is available only once an item is chosen, plus a cancel action. Each should close the window with an outcome that the caller can read, so the view needs no code-behind for this.

Right now ItemSelectionViewModel derives from ViewModelBase. It holds ProductVm, an Items collection and a SelectedItem backed by SetProperty, and nothing in it lets the window finish. I'm moving the identity-UI view-models, such as IdentityViewModel and BrandedMessageViewModel, onto a shared WindowViewModel base. That base raises CloseRequested with an Outcome, so a window can close itself on whatever a command asks for. This one should follow the same pattern rather than have its own close event or push button handlers into the view.

SelectCommand requests Outcome.Ok and can only run when SelectedItem is not null. CancelCommand requests Outcome.Cancel. Because CanExecute depends on the selection, the SelectedItem setter has to call RaiseCanExecuteChanged. It should do so only when SetProperty reports a real change, so I keep a typed RelayCommand field and expose it as ICommand. The XAML still needs its buttons bound to these commands. Tests should check that select is disabled with no selection, becomes enabled once an item is set, and closes with Ok. Cancel should close with Cancel.